The rocket's ground-following step in Rocket keeps the raycast hit normal in an untyped local called enemyT. It then casts it back to a Vector3 before tilting the rocket. This is confusing, boxes a value every frame, and hides what the code means. The behaviour should stay exactly as it is while the code becomes clearer.

Right now the rocket casts a ray 10 units down from transform.localPosition along -transform.up. Only when the hit's parent carries the "Track" tag does it store hit.normal into an object-typed variable, enemyT. It then builds the FromToRotation from transform.up to that variable cast back to Vector3, and steps forward by rocketSpeed * Time.deltaTime in local space. The object local does nothing useful. It boxes the struct, needs a cast, and its name suggests an enemy transform rather than a surface normal. I'll drop it and pass hit.normal straight into Quaternion.FromToRotation. The variable is only used inside the if, so nothing outside depends on it, and the raycast condition and the forward move stay as they are.

This is a behaviour-neutral cleanup. A test should confirm that over a Track child the rocket still aligns its up axis to the surface normal and moves forward. Over a gap it should still neither rotate nor move in this step. I'm making a matching tidy-up in ShiftShipControl2 too, where an unused startRotation local goes away.